The registry helper code in SmartAssist.Common is misleading. Several methods keep a variable named `LocalMachine` that actually holds `Registry.CurrentUser`. The startup-entry methods also use an unexplained `rk2` with no `rk` beside it. Anyone reading or reviewing this code could easily think settings and the autorun entry go to the machine-wide hive. In fact everything goes to the current user's hive. I want the names to say which hive is used and the handles to be named consistently, so the code reads correctly. Behaviour must stay exactly as it is now.

Every method in this class that touches the registry, except the generic setter, follows one pattern. It assigns `Registry.CurrentUser` to a local called `LocalMachine`, then opens or creates a subkey under it. That subkey is one of the Run key, the `SmartEngine\Configs` path or the `SmartEngine\Assist` path. The methods read or write a value and close the handle. `AutoRunAfterStart` and `GetRunAfterStart` also name their opened Run key `rk2`, although no `rk` exists in either method. The generic setter that takes a `registryKey` parameter copies it into a local named `LocalMachine` before use, even though the caller may pass any hive.

The need is only readability, but the name actively misleads. `LocalMachine` matches the name of the .NET field `Registry.LocalMachine`. A reader skimming `LocalMachine.OpenSubKey(...)` would reasonably conclude the code writes to HKLM. That would change how they judge permissions, per-user versus machine-wide scope, and where to look when debugging. The values all live under HKCU, and the variable should say so.

I rename the local to `currentUser` wherever it holds `Registry.CurrentUser`. I rename `rk2` to `rk` so the Run-key methods match the handle naming used by every other method here. For the method that receives `registryKey` as a parameter, I drop the alias and call `OpenSubKey` and `CreateSubKey` on the parameter directly. A rename there would still be a pointless second name for the same object, and any hive-specific name would be wrong there. I could remove the local entirely in the other methods and call `Registry.CurrentUser.OpenSubKey(...)` inline. But `AutoRunAfterStart` and `GetRunAfterStart` call `Close()` on the local afterwards. Keeping a named local keeps each method's structure as it is and keeps the change to a plain rename. Moving more methods to `using` declarations, as the getters already do, would alter disposal behaviour, so I leave that alone.

I keep the edge cases unchanged on purpose. Open-then-create when `OpenSubKey` returns null stays as it is. The null-conditional `rk?.Close()` in the `finally` of `GetRunAfterStart` stays, and so do the catch blocks. The `Close()` calls on the `currentUser` local also stay exactly where they are. Whether closing the static `Registry.CurrentUser` object is wise deserves a separate look, but it is not part of a naming cleanup. The value name `EvritraAssistSmart`, the subkey strings and the permission arguments all stay the same.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and no signature changes, including the `registryKey` parameter. I should still search the project for other places that copy `Registry.CurrentUser` into a variable named `LocalMachine`, so the convention is fixed everywhere rather than half-applied.

A test should pin down that behaviour is unchanged, since this refactor is meant to be invisible. The autorun test should enable autorun and check that `EvritraAssistSmart` appears under HKCU's `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` with the start path. It should check that `GetRunAfterStart` then reports true, and that disabling removes the value. Round-trip tests for the Configs and Assist setters and getters should confirm that values are written under HKCU and read back, including the case where the subkey does not exist yet. The generic setter should be checked with a caller-supplied key, to confirm it writes under that key.